The logging helper and the files around it carry clutter: using directives that the project's shared imports probably already cover, doc comments that restate the obvious, and a logging entry point that nothing seems to need. The codebase should be leaner and easier to read, with logging output unchanged.

The Logger class writes every line to standard error through Write, tagged with a level letter and a source. Several of its entry points log at the error level, so LogDebugError looks redundant next to LogDebugUnexpectedError and LogException. I want to drop LogDebugError and make the type's summary one plain sentence. The summary on LogEvent_Silence only repeats what the method name and the "V" level already say, so it can go too. The other methods keep their signatures and their output.

Removing "using System" and "using System.Linq" only compiles if the project imports them for every file. Exception is still named here, and Format may use LINQ, so I need to confirm that setting before trimming usings here and in the sibling files. Before deleting LogDebugError I have to search for callers and move any to another error-level method. A clean build is the main check, and a test could pin down that the remaining methods still write the same level letter, source and message text.